When any of the author methods in the database operations class (GetAllAuthorIDs, the single-author lookup, AddAuthor, UpdateAuthor) fails partway, for example because an insert hits a duplicate key, it returns false but leaves its database connection open. Each failure leaks a connection until the garbage collector reclaims it. With a small connection pool, a single failed call can block the next call from getting a connection, so it times out and fails even though it is valid. A failed call should release its connection, so that later calls keep working.

Each of the four methods creates an OleDbDataAdapter and an OleDbConnection inside a try block, opens the connection, runs its query or update, and returns true. The catch is a bare catch that just returns false. The connection variable is declared inside the try, so the catch cannot reach it. Whenever an exception is thrown after Open, the connection is abandoned still open. With pooling, that slot stays taken until finalization, which is not deterministic.

The smallest fix that fits the current style is to declare connPubs as null before the try, assign it inside, and close it in the catch when it is non-null. The null check covers a failure in the constructor itself, before the variable is assigned. Calling Close on a connection that never opened, or that is already closed, should be harmless for OleDbConnection. A using block or a finally would be tidier. But the success paths already handle closing in their own way, which I still need to check in each method. Moving to using or finally would also change how those paths close the connection. I keep the scope narrow and only add cleanup to the failure path, where the leak is. The structure of each try stays as it is, including the return values and the fact that every exception is swallowed.

All four methods share the same pattern, so all four get the same change. Leaving one out would keep the leak in that one. I should also make sure the success paths really do close the connection before returning true. If one of them does not, this change fixes failures only, and that gap needs a separate look.

The test should show the leak in a way that can be observed. I would build a clsDBOperations on the test connection string with Max Pool Size=1 and a short Connect Timeout. First, call AddAuthor with an ID that already exists and assert that it returns false. Then, on the same instance, call UpdateAuthor with valid data and assert that it returns true. Before the fix, the second call would time out waiting for the single pooled connection and return false.